The collider-corner code in the skill editor uses names that no longer say what the values are. In ColliderCheck, the two bottom corners are stored in fields called "Pos" although, like the top corners, they hold offsets from the current position. TryGetValue parses into a local named posX whatever it is given. The trigger-side code has similar vague or misspelled locals. The task is to name these values for what they are, so each of the four corners reads the same way. Behaviour, parsing and the order of values in the config string must not change.

ColliderCheck keeps eight private floats for the four corners of a collider quad. The top pair are topLeftOffsetX/Y and topRightOffsetX/Y, but the bottom pair are bottomRightPosX/Y and bottomLeftPosX/Y. They all play the same role. In the update path each is added to or subtracted from curPos to build topLeftPos, topRightPos, bottomRightPos and bottomLeftPos. The "Pos" suffix makes the bottom ones look like absolute positions when they are offsets, and the mismatch with the top fields invites mistakes. TryGetValue parses any string into a local called posX, which is wrong whenever it reads a Y value or anything else.

The fix is a pure rename: bottomRightOffsetX/Y and bottomLeftOffsetX/Y, matching the top fields, and a neutral value local in TryGetValue. I want the signs left exactly as they are. Bottom-right adds X and subtracts Y, and bottom-left subtracts both, because the parsed numbers are magnitudes measured outward from the center. I could fold the signs into the stored values instead, but that would change the meaning of the config data, which is more than a rename should do. The fields are private, so the rename probably reaches only the reset block, the corner computation and the parse block that fills them from strs[4] through strs[7].

CheckColliderTrigger has the same pattern inline, with locals such as leftValueX, rightX, topY, rightValueX and the misspelled bootomX/bootomY for splitStr[3] through splitStr[10]. I'll rename them to topLeftX, topRightX, bottomRightX, bottomLeftX and their Y partners. Its range check's x becomes distance. The indices and arithmetic there stay untouched. Other files may also touch these names, so I still need a search for any leftover old identifiers, including in serialized or editor-facing code, before I call it done.

Since nothing should change in behaviour, a test only needs to pin that down. I'd feed a known eight-value string into ColliderCheck's parse path and assert the four computed corners around a fixed curPos. I'd do the same for the eleven-field string on the trigger side. I'd also check that a non-numeric entry still comes back as 0 from TryGetValue.